When saving the light/dark theme choice fails (for example, the database refuses the write), the settings screen shows no save-failure notice. Retry does not save the theme either, so the choice is quietly lost on restart. An unsaved light/dark choice should count as a failed save, just like other appearance settings. The notice should stay open until everything is saved, and Retry should save the theme too.

Today SetThemeAsync in ThemeService applies the theme, then opens a connection and writes ThemeKey directly. If that write throws, the exception just propagates. Nothing calls SetSaveFailure, and nothing remembers that the theme is unsaved. RetrySaveAsync only calls _editor.RetrySaveAsync. The appearance update path also clears the failure flag unconditionally after a successful save, so a later appearance save would hide any outstanding theme failure. My plan is to track an _themeUnsaved flag and route the theme write through one SaveThemeAsync helper. On failure the helper sets the flag and raises the failure. On success it clears the flag, but it clears the notice only if _editor.HasUnsavedChanges is false. The appearance path then reports SetSaveFailure(_themeUnsaved) instead of false, and retry saves the theme first when it is unsaved. I keep it a flag inside the existing service rather than a second editor, because the theme is a single key.

The test should block config inserts with a trigger. It then picks ThemeCombo index 0 and waits for DesktopSettingsSaveFailure to open. Next it changes CatalogCardsChoice and asserts the notice stays open. After dropping the trigger and clicking Retry, it checks that the failure is cleared and that both DesktopAppearance and DesktopTheme ("Light") are persisted.